The function modal cannot lay softkeys out in pairs. Its grid has a single content column between the two side gutters, so the two keys that belong in the same row share one cell and draw over each other instead of sitting side by side. Separately, every time the page appears again, for example after another modal on top of it closes, it adds its icon, text and buttons a second time, stacking duplicates. Softkey pairs should show next to each other. The icon, title, description, accept and cancel should still run the full width. Reappearing should leave exactly one set of controls.

Right now the layout grid has three columns: a fixed 20 gutter, one star column and another 20 gutter. OnAppearing places everything with _layout.Add(view, 1, row), so every control sits in column 1. The doc comment already describes softkeys in pairs, one and two in row 5, three and four in row 6, five and six in row 7. With only one content column, the two keys of a pair land in the same cell and overlap. OnAppearing also never removes anything. Since it runs on each appearance, a second appearance adds a full second copy of every child on top of the first.

I'll add a second star column between the gutters, so the middle splits into two equal halves and each softkey of a pair gets its own cell. That would make the icon, title, description, accept and cancel only half width, so each of them needs a column span of 2 starting at column 1. I could make the softkeys a nested two-column grid per row and keep a single content column. That adds a layout per row just to split it, though. A second column with spans for the full-width items keeps one flat grid. To keep the calls readable I'll put the placement through a small AddWithSpan helper with named row, column and columnSpan arguments, rather than pairing each Add with a separate Grid.SetColumnSpan call. For the duplication, I'll call _layout.Clear() at the top of OnAppearing. Rebuilding from the stored fields each time is simple, and the controls hold no state worth keeping across appearances.

The softkey placement further down still has to change: key one (and three, five) goes in column 1, and key two (and four, six) in column 2. The rows themselves stay the same. If only one key of a pair has text, it fills just its half and the other half stays empty. That is acceptable, and an all-null pair still collapses its auto row. Clear also removes the softkeys, which is what I want, since they are re-added below. The 20 gutters stay as they are.

A test should pin three things. After OnAppearing runs twice, the grid holds the same number of children as after one run. The icon, title, description, accept and cancel each sit at column 1 with a column span of 2. Softkeys one and two share row 5 but sit in columns 1 and 2. Null accept or cancel text should still leave that button out.